The reader for the wflcpts table references its filter member as PrizTs. Across the client readers, filter members are now named after their database columns (priz_ts, typ_vps, dat_typ and so on). This reader has to follow suit so it compiles and filters by priz_ts as before.

This reader builds filters in two places. GetFilters wraps FilterPrizTs in a GInt16 filter keyed on GReaderFilterAdmWflcpts.PrizTs. The lookup path calls ReadDbDataFiltered with a filter on the same member and the priz_ts value. The filter type's members are probably being renamed to match the column names, the same way the other readers switch from TypVps, DatTyp, TypMbx, FilterSvetadil and similar to their snake_case column names. Once that rename lands, PrizTs will probably no longer resolve, so both references have to change to priz_ts.

I am only renaming the member reference. Adding an alias on the filter type would keep both names alive and defeat the consistency the other readers are moving toward. The filter value types, the FirstOrDefault handling and SetValidData all stay the same. I still need to confirm that GReaderFilterAdmWflcpts actually declares priz_ts. The real check is that this builds, and a test should confirm that a lookup by priz_ts still returns the matching row.